Several call sites in the room and equipment windows pass typed objects, such as the project or a hyperlabel's Cargo, straight into parameters that expect a __Usual, and rely on the conversion happening implicitly. We want every such call site to hand over a proper __Usual value. That conversion is not something to depend on across the codebase. Behaviour must stay the same: the equipment tab, the hyperlabel menu handling and the other paths work exactly as they do now.

Right now DrawDynamicTabDialog appends the equipment tab only when oProject.User.EquipmentRights is below 4 and the "show-equipment-in-rfp" preference is on. It does this before the relation requirements tab and before base.DrawDynamicTabDialog runs, and it passes oProject as a bare typed object into the RoomEquipmentInRFPListWindow constructor. MenuCommand acts on a HyperLabelWithCargo when the event's ItemId is above 2048. It hands oHL.Cargo directly to IsInstanceOfUsual and __Usual.ToObject, which both take a __Usual. All of these depend on an implicit object-to-__Usual conversion. I want each one to wrap the value explicitly with new __Usual(...). That keeps the intent visible and stops the code from depending on how the conversion gets resolved.

I could add typed overloads of IsInstanceOfUsual or of the window constructors, but that spreads new API surface. Explicit wrapping is local and matches what the other windows need: ExistingArticle, IfcRoomReader, FillDataSavingFirst, Send, and the Cargo checks in RoomItemListWindow. Those have to change in the same pass, and I still need to look for remaining implicit uses elsewhere.

A null Cargo probably becomes NIL and so fails the EQUIPMENTLISTTYPE test, but I should confirm that. Tests should pin down three things. The equipment tab appears only under the rights-below-4 plus preference condition, and it comes first. An EquipmentListType cargo opens the quantity window. Any other cargo does not.